The shell job tests do not cover the right-click context menus. Job 43 reaches a placed whiteboard in Walk mode only through the F shortcut, so the Go To Object entry of the object's context menu is never exercised. Job 45 lists the room's menus, but the floor's context menu is not checked at all, including whether a click elsewhere closes it. I want both tests to open these menus with a real right-click and drive them the way a user would. Walking to the board should happen through Go To Object, and the floor menu should be shown to appear and then close.

Right now the MouseClick helper always presses button 0. It sets the mouse position, runs a frame, presses and releases the left button, and runs a frame after each step. Every click in these tests is therefore a left click, and nothing can open a context menu. In the Job 43 loop, each mode does the same thing: it picks the mode from the Camera menu, points the mouse at the board's screen position, presses F, and then checks that the camera ends up closer than before by more than 1 unit within the timeout. After that, holding S moves it back out past the starting distance.

The smallest change is to give MouseClick an optional button parameter that defaults to 0. Existing callers keep left-click behaviour unchanged, and a right click becomes MouseClick(pos, 1). I prefer this to writing a separate RightClick helper, because the press/release sequence and the frames in between should stay identical for every button.

In Job 43, I branch only for "Walk". In that mode the test right-clicks the board's screen point, waits until "Whiteboard 1" is shown (the menu title for the placed board), and clicks "Go To Object" through ScreenReader. The other modes keep the F path, so flying still covers the hotkey. The distance assertion and the S check that follow stay shared, so both routes are held to the same outcome. One risk: the right click has to land on the board and not on the floor. It reuses the same WorldToScreenPoint(target) position that F already aims at, so it should hit. I should also check that the menu really closes after the click, because it could otherwise get in the way of the S hold. Probably the menu closes on selection, but if S fails that is the first thing to look at. The summary comment needs to say that walking uses Go To Object and flying uses F.

In Job 45, after the Grid tooltip check, I right-click an open floor area at (1100, 300) and wait until the screen shows "[button Tag Library]". I take that as the floor menu's distinctive entry. Then I left-click at (600, 700) and wait for the button to disappear. Both points are guesses about empty floor at the test's screen size. The dismissing click must not hit a ribbon button or an object, or the following Pick of Menu/Profile could start from an unexpected state. It is worth checking that nothing is placed there in the demo space. The doc comment gets the floor context menu and its close-by-clicking-elsewhere added.

Taken together, the tests should pin down four things. A right-click on an object shows its named menu. Go To Object actually moves the camera toward the target. A right-click on the floor shows a menu with Tag Library. A click elsewhere dismisses that menu and leaves the screen clean for the menus tested next.